The launcher keeps an installation id in the per-user folder, but nothing guarantees it stays the same between launches or recovers when its file holds garbage. The id should persist across reads, and a file with an unreadable value should be replaced with a fresh valid GUID.

The per-user folder holds settings, installed manifests, staging and the installation id. How the id is read today, and whether a corrupted "installation-id" file is caught, still needs a look. If a bad value is passed on as-is, the launcher would report a meaningless identity every time. The fix should keep one rule: on read, parse the stored text as a Guid. If it parses, return it unchanged. If the file is missing or does not parse, generate a new Guid, write it back, and return it. I prefer this over failing or throwing, because a broken file should heal on its own rather than block the launch.

The test belongs with the catalog and settings tests and uses a TempFolder. It should call the read twice and expect equal values, so the id is stable. It then overwrites the file with "not a guid" and reads again. The new value must differ from the first one and must parse as a Guid. That covers both persistence and replacement.